Friend list entries in the app menu never set up their background or level display, so those parts stay blank or stale. The level setup also checks the wrong data for null, so an entry with player data but no unit data can break. Both should display correctly.

The item's setup copies `playerData` into `m_user_data` and `unitData` into `m_unit_data`. It then runs a chain of init steps (face icon, then others, ending with `InitSkill`) and returns early when any step fails. Nothing in that chain prepares the background object or the level object, so neither gets populated. There is also a routine around line 260, probably the level setup, that reads the level from `m_unit_data` but guards against `m_user_data` being null. When the unit data is missing and the user data is not, that guard passes and the level read would dereference null.

My plan is to call `InitBGObj()` right after the data is captured, before the face icon. I don't make the rest of setup depend on its result, because a missing background shouldn't stop the other parts from showing. `InitLvObj()` goes after `InitSkill` and uses the same early-return pattern as the other steps. I also switch its guard to `m_unit_data`, so the check matches the object it actually reads from. A test should cover an entry whose unit data is null and confirm that setup stops cleanly there. It should also confirm that a normal entry shows its level and background.